The dialog controller creates every dialog (config, how-to, submit, credit, alarm, tutorial) with a redundant `as GameObject` cast on the result of `NGUITools.AddChild`. The value is already a GameObject, so the cast only adds noise, and it hides mistakes: if the types ever stopped matching, the dialog would quietly become null instead of failing to build. This is part of a wider tidy-up of the Controller code to remove redundant casts and wrappers. Nothing should change for players: each dialog should open, sit where it does now, and close the screen as it does today.

Each Show method in this controller follows the same steps. It calls `ShowScreen()` and passes one of the prefab fields to `NGUITools.AddChild(this.gameObject, ...)`. It casts the result with `as GameObject` and then uses `GetComponent<DialogBase>()` to set `HideScreen` as the vanish callback and call `ShowDialogue()`. The config dialog also gets a fixed local position of (-485, 224, 0), and the tutorial method returns the new object. The results are assigned to `GameObject` locals and the methods are called with GameObject prefab fields, so the overload they resolve to probably already returns `GameObject`. That makes the `as` a no-op.

Removing the cast is better than keeping it or switching to a direct cast. A direct `(GameObject)` cast would be just as redundant. The `as` form is worse than redundant, because on a type mismatch it turns a compile-time error into a null that only surfaces later, at the first `transform` or `GetComponent` call. Without any cast, the compiler checks the return type. If that overload ever stopped returning `GameObject`, the build would break here, which is where the problem actually is. I make the same edit in all six methods so none of them is left looking different for no reason.

The related tidy-up elsewhere in the Controller namespace follows the same idea. One file drops the `(float)` cast on the camera depth, since an int converts to float implicitly. Another drops the explicit `SkipCallback` and `Action` wrappers around lambdas, since the compiler converts a lambda to the expected delegate type. None of these edits should change runtime behaviour. I still need to confirm that `skipCallback`'s type and the parameter type of `ShowYesDialog` accept the bare lambdas.

For checking, the main thing is that the project still compiles with the casts gone. At runtime, each of the six dialogs should still open behind the screen overlay, and dismissing one should still call `HideScreen`. The config dialog should still appear at its fixed offset rather than the centre. The tutorial method's returned object should still be the dialog that was created.